The exploration tests only cover a clean run of each feature, and some real situations go unchecked. When the exploration component or its timer object is disabled and enabled again, a running mission should keep going, a boost should cut it only once, and the explorer multiplier's countdown should lose the time spent away. A mission saved without a time stamp should count as ended rather than fail. When the multiplier runs out, its label should hide. These cases need tests so that regressions in this code surface before players hit them.

Today the multiplier resume test only pauses and unpauses the engine, then checks that the timer reads 00:08:19. Nothing disables the "ExplorationMultiplier" object. I want the same test to go on: disable it, move the "ExplorerMultiplierTimeLeftOffline" stamp back 100 seconds with Away, enable it, step, and expect 00:06:39. That is exactly 100 seconds less. The name should change to say it covers a pause or a disable. The expiry test already checks earnings and the saved "ExplorerMultiplier". It should also assert that the label is inactive, since an expired boost that still shows its label is a visible bug.

The mission tests run each mission once on an object that is enabled once. ExplorationScript adds its button listeners when enabled, so a second enable probably stacks handlers, and a tap or boost would then act twice. On disable it saves the time stamp. It should also save the running mission's remaining times so the mission can resume. The test should start a common mission, toggle the missions object off and on, boost, step, and read "01:29:59" from the header. That pins both that the mission continues and that the boost applies once. I take that exact text from the run I expect, not from a count I have worked out.

The last case is a mission whose "ExplorationTimeLeftOffline" stamp is missing. OnCalculateTime then falls back to year 1, and the gap in seconds is too large for Convert.ToInt32, so it throws. Storing the gap as a long lets the mission simply finish. The test should start a mission, relaunch, delete the key, rebuild the economy and missions, and expect the button to read "Collect".